The copy logic for a rate duplicates its package rates and shipment surcharges through throwaway size variables (size2, size3) that are each used exactly once. The copying should read more directly, with no change in behaviour.

In the copy path for a rate, when rate.packageRates is non-null, the code stores its Length in a local size2, allocates a PackageRate array of that size, and then copies each element with the PackageRate copy constructor. When rate.shipmentSurcharges is non-null it does the same with size3 and Surcharge. Each local is used exactly once, right before the loop, and the loop bounds already read rate.packageRates.Length and rate.shipmentSurcharges.Length directly. The numbered names add noise without adding meaning.

I will size each array directly from the source's Length, which is what the locals held. I won't pull the length into one named local reused by the loop. That would also be fine, but inlining matches the loop conditions. The null checks and element-wise copies stay as they are, so null and empty sources behave as before. Nothing else should refer to these locals. Any existing copy tests should still pass, and a test can confirm that the copied arrays have matching lengths and are distinct instances.